Recordings made by the recorder do not open in the player as a single multi-channel recording. The channels of one capture come out as separate files with names the player doesn't recognise as belonging together, so users must open each camera on its own. Output file names should follow the player's convention so that all channels of one recording group automatically.

MakeFilename currently builds names as title_CamN, where N is nChannelNumber plus one, and adds the time as _yyyy-MM-dd_HH-mm-ss using the current culture. The player groups the channels of one recording by file name, so its pattern is probably something like _ChN with a zero-based channel number and a compact ddMMyyyy_HHmmss stamp, and our names don't match it. I'll switch to "_Ch" + nChannelNumber, with no +1, and format the time as _ddMMyyyy_HHmmss with CultureInfo.InvariantCulture, so a non-Gregorian or otherwise unusual culture can't change the digits. That needs a using for System.Globalization. The image-sequence frame suffix and the container extension stay as they are, and the doc comment should describe the new layout.

A test should record channels 0 and 1 and check that the timed name matches \d{8}_\d{6} under the title folder. It should then feed both files to the player's FileGrouping and assert that they form one group named after the title. The untimed case should give Run_Ch1.mjpg. Existing tests that expect Cam2 names need updating.